The map UI component subscribes to the map-progress-lost event and never unsubscribes. After the component is destroyed, that subscription stays registered and keeps pointing at a dead object. This leaks, and later events can touch destroyed state. The handler should be cleaned up on destroy, the same way the progress handler already is.

Right now the component registers two handlers during setup. The first, OnSetEventProgress, is a named method, and OnDestroy removes it. The second handles MapProgressLostEvent and is an inline lambda that sets progressLost to true. Because it is anonymous, I have nothing to pass to RemoveEventHandler. The lambda captures the component, so the event service keeps the instance reachable after destruction and still runs the lambda whenever the event fires. Even building an identical lambda in OnDestroy probably wouldn't work, because each lambda compiles to its own separate method, so removing by equality would fail.

I'll turn the lambda into a named method, OnProgressLost, that takes the MapProgressLostEvent parameter. That matches the OnSetEventProgress pattern, and I'm assuming the service's typed overload accepts that signature. Then OnDestroy removes it alongside the existing one. A test should destroy the component, raise MapProgressLostEvent, and confirm the handler is gone and nothing touches the destroyed instance.